When a box's dirt patch is washed with the hose, the patch shrinks as it gets cleaner. Near the end it gets so small that the hose can hardly hit it, so finishing the last bit of cleaning is fiddly. The patch should instead fade out as it is cleaned while staying easy to hit until it is fully clean. When the patch reappears in a dirty box, it should start fully dirty again.

Right now BoxDirt stores its starting localScale in Awake. OnClean subtracts the cleaned amount, and while dirt is left it sets the scale to the stored scale times amount. Because the whole transform shrinks, the collider shrinks with it, and the hose's hit test has less and less to find. I will leave the scale alone and show the remaining dirt through the material's alpha instead. The collider then keeps its full size until the patch hides itself at zero. With the scale untouched, the stored scale and the Awake method are no longer needed.

I will add one helper that sets amount and pushes it into the Renderer's material colour. OnEnable and OnClean will both call it. The alpha is clamped to 0–1, because one hit can drive amount below zero before the patch deactivates. I will guard against a missing Renderer. Using rend.material creates a per-instance material, which is fine for separate patches. The patch's shader probably has to support transparency, and that still needs a look. A test should pin that the scale stays the same while cleaning and that the alpha follows the dirt left. It should also check that the patch hides and OnClean returns true once amount reaches zero, and that re-enabling the patch resets alpha to 1.